The message pusher leaks a RabbitMQ connection on every send, so connections pile up on the broker over time. Each send should release its connection once the push finishes, even when the push fails. Separately, passenger messages currently carry the wrong value in `samid`, and it should carry the passenger's own samid.

Each time this helper sends a message, it obtains a `pushQueue` from the RabbitMQ client factory, serializes the `BaseMessage_O` to UTF-8 bytes and calls `Push(bytes, true)`. Nothing ever closes what was opened. Judging by the factory, a new connection and channel are probably created for each call, so every send leaves an open connection behind. I am adding a `Close()` on `RabbitQueue` that closes its connection, which also closes the channel on it. I call it in a `finally` so that a failed `WaitForConfirmsOrDie` or publish does not leak either.

Pooling one long-lived connection would be more efficient. That is a larger change to the client's ownership model, though, and closing per send matches how the queue is created today. The queue now has to keep its connection, which is why the constructor signature changes. Other callers of the factory probably need a look to see whether they should close too.

Separately, the passenger mapping sets `pass.samid` from `p.id`, which is the wrong field; it should come from `p.samid`. Tests should check that the connection is closed after both a successful and a throwing push, and that `samid` comes through unchanged.